The RichQuestionResult enum has three real values: Button1Pressed, Button2Pressed and CancelPressed. It also carries a set of alias names for them: Button1, Yes, Button2, ButtonSmall1, No and Cancel. Callers use the aliases freely, so the same outcome is spelled differently from one prompt to the next. A reader cannot easily tell that ButtonSmall1 and No are the same as the second button, which makes the mappings hard to audit. I want every caller to name a result in one consistent way, with the alias names gone from the enum.

Today the enum holds three real members plus a line of aliases that map onto them. In this file there are four prompt handlers: the locked, the modified, the modified-and-locked and the modified-read-only request. Each switches over the result using Button1, ButtonSmall1 and Cancel. In the read-only case, ButtonSmall1 really means the second button ("Save Changes and Close"), which maps to SaveWithDifferentName. Nothing in the name says that. Elsewhere the same value appears as Button2 or No, so three names cover one outcome.

I'll drop the aliases and keep only Unknown, Button1Pressed, Button2Pressed and CancelPressed. I prefer this to keeping the aliases and marking them obsolete, because a deprecation period leaves both spellings in place and the switches stay mixed. Removing them outright makes the compiler point at every leftover use. In this file each case label moves to the matching real member. ButtonSmall1 becomes Button2Pressed, since that is the value the alias pointed to. The behaviour is therefore unchanged: each handler returns the same result enum member as before for each button.

Because the aliases shared values with the real members, no switch gains or loses a case, and there is no risk of duplicate labels. The default branches keep throwing ArgumentOutOfRangeException, so Unknown still throws in these handlers, as it did before. The read-only handler's comments about the second button and Cancel still apply. Other users must change too. The save prompt uses Button1/Button2/Cancel, and the steal-lock prompt uses Button1/Button2. The versioned-documents move/copy check compares against Yes and No. The UI conversion from RtfFormBaseResult returns Button1, Button2 and Cancel; that one keeps mapping Unknown onto the cancel result. A project-wide build will probably flush out any others.

A test should pin down the mapping for each handler in this file: the first button gives the primary action, the second button gives the DoNothing or SaveWithDifferentName outcome, cancel gives Cancel, and Unknown throws.